The area feedback code that draws flood-fill tiles and walls for a main area and its sub-areas uses local names that say nothing about what they hold. Loop variables are called `digitalCell`, `velvetCell` and `velvetCell2`, and a pooled list is called `subAreaAsVelvetCells`. "Velvet" and "digital" mean nothing in this codebase, so readers have to trace each value back to `GetUnderlyingCells` to work out what it is. Rename these locals so each one says what it holds: area nodes, or the underlying navigation cells they expand to. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

In `AreaFeedback`, the main-area path walks each element of `mainArea` and calls `GetUnderlyingCells` on it to fill `allCellInMainArea`. It then iterates those cells. Each cell is cast to `GridNode` to read `neighboors`, and `GetOrCreateTile` gets its tile. Walls are added wherever a neighbour is invalid or no cell in the list has a matching `GridNodeID`. Two sub-area paths do the same expansion into a pooled `List<NavigationNode>` and highlight each resulting tile. The highlight style is `tileStyle` in one path and `FloodFillTile.TileStyle.Blue` in the other. The logic is fine. The problem is that the names `digitalCell`, `velvetCell`, `velvetCell2` and `subAreaAsVelvetCells` hide the one distinction that matters here: an area element versus the cells it expands to.

I'll name the outer loop variable `areaNode`, since it is an element of the area and not necessarily a single cell. The expanded cells become `underlyingCell`, which matches the `GetUnderlyingCells` call that produces them. The pooled list becomes `subAreaUnderlyingCells`. The lambda parameter in the `Exists` check becomes `otherCell`, so it reads as comparing against the other cells in the area. I'm choosing names that echo the existing API rather than inventing new terms like "grid cell" or "nav cell". That way the vocabulary stays tied to something a reader can look up.

These are locals and a lambda parameter, so the rename stays inside each method. One thing to check is that `underlyingCell` does not shadow or collide with any other local in the same scopes, especially in the two sub-area blocks where the names are reused. The `actualCell` cast and the wall check must keep the same types and comparisons, and the pool's `using` scopes must not move. Other files are getting the same kind of cleanup, such as `previewCharacter`, `shown` and `hoveredCharacter`. Nothing outside this file depends on these names, so nothing else has to change for this one.

Since behaviour should not change, no new test logic is needed. If flood-fill feedback already has coverage, it should still pass unchanged. Otherwise a quick check is enough: a main area gets walls on its boundary edges and none on internal edges, and sub-area cells are highlighted in the expected style. Compiling cleanly is the main thing to confirm.